The lifetime item counters on the player (charger, booster, shield, magnet and compass totals) go up whenever the item method is called, even when the item is never actually applied. This happens when an item is slotted from inventory and the inventory put fails: the effect does not run, but the stat still rises, so achievements and statistics overcount. The counters should only increase when the item really takes effect. Separately, the tile activation for each area should check which area is current before touching that area's tile array, so areas that do not match never have their arrays inspected.

Right now each of `AirCharger`, `SpeedUp`, `Shield`, `Magnet` and `Radar` bumps its matching `playerInfo.all...Count` as the first statement. After that it branches. When `itemslot == -1` it applies the effect directly. Otherwise it only applies the effect if `Envirement.Instance.playerInfo.PutItem(...)` returns true. If `PutItem` fails, nothing happens to the balloon, HUD or air, yet the counter has already been incremented. That mismatch is the whole bug: the stat counts calls, not uses.

The cleanest fix is to increment the counter exactly where the effect is applied, once in each branch. I considered two alternatives. One is computing a success flag and incrementing after the if/else. The other is returning early when `PutItem` fails. Both would restructure five methods. Duplicating a single line into both branches keeps the existing shape and makes it obvious that counter and effect go together.

In `AirCharger`, the increment goes next to the `air` clamp, `hud.air.AddCount` and `balloon.GetChargerAir` calls in both paths. For `Magnet`, the resets of `magnetWater` and `magnetAir` currently run before the branch regardless of success. I'm leaving those where they are and only moving the counter. Whether those resets should also be conditional is a separate question I won't change here. The `add...` bonus adjustments to `count` and `t` also stay before the branch. They don't affect the counter.

In the tile activation block, each condition currently checks `areaN_tiles.Length > 0 && areaN_tiles[stage] != null` before `area == N`. That means every non-empty array checked before the matching area gets indexed with `stage` as the else-if chain falls through. If one of those arrays is shorter than `stage + 1`, that index access could throw, even though that area isn't the active one. Putting `area == N` first short-circuits the chain so only the current area's array is inspected. The behaviour for the matching area is the same.

There is one edge I'm aware of but not changing: the `Length > 0` guard doesn't really protect `[stage]` when the array has fewer elements than `stage + 1`. So the matching area can still go out of range if it is under-populated. That needs a look separately. Also, whether `PutItem` has side effects on failure is worth checking. The counters and effects now follow its return value entirely.

For tests, I'd pin down several cases:
- Calling each item method with a valid slot where `PutItem` returns false leaves the corresponding `all...Count` unchanged and applies no effect.
- A successful `PutItem` increments the count by exactly one.
- With `itemslot` left at -1, the count increments by one as before.
- For `AirCharger`, air is unchanged on failure.
- For the tiles, setting `area` to one value while another area's array is shorter than `stage + 1` should activate the right tile without an index exception.